When a transaction's status changes, the SMS the user receives is built from the "activate device" SMS template instead of a template meant for transaction status. Users get wrong or confusing text. Partners need a transaction-status SMS they can configure separately.

In the transaction status notification path, when pushSms or pushEmail is set, the code asks NotificationTemplateService.GetEffectiveTemplate for the partner's SMS template. It passes NotificationTemplateEnum.ActivateDeviceSms. It then works out a status string: Rejected maps to PSI_TRANSACTION_STATUS_REJECTED, and any other status maps to the approved message. That string goes into an SMS body built from the device-activation template, so the wording and placeholders belong to a different notification.

The cleanest fix is a dedicated enum member, TransactionStatusSms = 28, and to request that with NotificationTransportEnum.Sms. Reusing another existing value would only move the mismatch somewhere else. A new enum value needs a matching default template, and probably seed or migration data. Without it, GetEffectiveTemplate may return nothing for partners who have no override, so I need to check how the smsBody fallback handles a null template. A test should check that the status SMS resolves the TransactionStatusSms template. It should also check that Rejected gets the rejected message while any other status gets the approved one.